The setup code in PursuitManager that hides the brake zones, spawns the civilian cars and hides the finish markers is hard to read. Its loop counters have unclear names like _a, _b and ToBeRemoved, and the spawned car and its random model number are called CVL and UC. I want these blocks renamed to clear, conventional names so the next person touching the pursuit setup can follow it at a glance. Behaviour must stay exactly the same: the same objects hidden, the same car models picked and placed.

The setup sequence has three scoped loops in a row. The first walks the brakeZone array and switches off each object's MeshRenderer. The second walks CivilesCars, picks a random number with Random.Range(1, NombrevoitureCivile), loads and instantiates "Civile_" plus that number from Resources, copies the placeholder's position and rotation onto the new car, and deactivates the placeholder. The third hides the MeshRenderer of every object tagged "Arrivee". The logic is fine. The names are the problem. _a and _b say nothing, ToBeRemoved sounds like a list of things to delete when it is only an index, and UC and CVL make the reader work out what they hold.

This is a pure rename. Each loop sits in its own brace block, so every counter can be called i without a clash. That keeps the same for-loop shape and the separate scopes, so no other code has to change. In the car loop I call the random value civileNumber and the instance civileCar. I am deliberately not touching the existing comment about Random.Range excluding the upper bound. I am also not touching the casts, the deprecated .active usage, the null initialisation of Arrivee, or the field names like NombrevoitureCivile. Changing any of those would mix behaviour or public-field changes into what should be a rename only.

The main risk is a typo that points one loop's index at another array, or leaves a stray old name behind. Both would show up at compile time or as wrong placement. I'll check that each loop indexes only its own array. No new test is really needed. A scene run should show the same brake zones and finish markers hidden, and civilian cars spawned at the placeholder transforms with the placeholders deactivated.